The numeric keypad renders wrongly when fonts come from the phone's cache. If the variable name uses a font index the cache lacks, measuring it fails, although drawing already falls back to font "0". The blinking cursor after the input can show up as the input's own space glyph. When the controller's machine fonts are enabled as well, cached bitmap fonts are measured and spaced with the machine font, so widths and line heights disagree with what is drawn. Text should be measured exactly as it is drawn, and the cursor should always look like a cursor.

In FontDrawer, DrawText chooses the machine font only when UseMachineFonts is set, the font list is no bigger than the index, and the index is not 255 (unless the list is empty). CalculateLineLength and the method that measures line height use a looser check: UseMachineFonts and index not 255. With machine fonts on, a cached bitmap font 0 is therefore measured with the machine font's size but drawn with the bitmap's glyphs. That is why alignment and line spacing come out wrong. In the bitmap branch, CalculateLineLength also indexes m_FontsList directly. An index that is not cached, such as the keypad name's font 5, throws there, even though DrawText falls back to "0".

I will give both measuring methods the same condition DrawText uses, rather than patching each caller. That keeps the one rule in a single form. In CalculateLineLength I will look the font up with TryGetValue and fall back to "0". The cursor has its own problems. Its cache key is built from ' ' with the colours in the opposite order to the image, which is drawn from char 1. That key can collide with a real space glyph, and the input "1 2" contains one. I will key it by char 1 with the colours in the same order as the image.

While I am in there, the inverse-colour fallback for backColor == textColor uses 255 minus each component. Color here probably has components from 0 to 1, so this should be 1 minus each. That still needs a look.

The test fixture's Keypad needs an optional font argument so the cache test can send name "SPEED", input "1 2" in font 5. After the cached page appears, switching to VirtualKeypad should produce a row at y 50 with four distinct glyph CRCs. That means the cursor has its own image and the measuring no longer throws. A second check builds a FontDrawer with machine fonts on and a stub Delegator. It should show that font 0 measures 8 for "AB" (4 pixels per glyph) and that "A\r\nB" draws at tops 0 and 6. Only glyphs from the test's own thread should be recorded, because the view's worker may still be drawing. The test must also restore the previous Delegator.